The routine in Picture_quiz_Manager that builds jumbledWord is hard to follow. It pads the answer with random letters and shuffles them, but the padded string and its character array are named `temp` and `tempArray`. Readers can't tell at a glance what those hold. I want clearer names so the routine reads on its own, with the jumbled output and gameplay unchanged.

The routine takes `Pictures.instance.pic_Array[pictureIndex].answer` into a string and appends random letters from `alphabetArray` until it reaches 14 characters. It converts that to a char array and walks it, swapping each position with a randomly chosen one. Then it stores the result in `jumbledWord`. The working string is called `temp` and the array `tempArray`, alongside a genuine scratch variable, `tempChar`. Three "temp" names blur which one is the real letter pool and which is the one-character holder during a swap. I'll rename the string to `letters` and the array to `letterArray`, since they hold the candidate tiles. `tempChar` keeps its name because it really is temporary. Renaming is better than restructuring here: the goal is readability, and keeping every statement otherwise identical means there is nothing new to reason about.

This is a rename only. The padding bound, the `Random.Range(i + 1, letters.Length)` call, the `i < letters.Length - 1` guard and the swap order all stay as they are, and the existing comments still describe the code accurately. The change should touch nothing outside this method, but I'll do a quick search to confirm no other code refers to these locals. A test only needs to confirm the jumbled word still has the same multiset of letters, including the answer, and the same length as before.